The Beidou import wizard's preview grid still uses the old names for the image creative's local path column and the site URL column. The entity property enums now use new names, so this code no longer builds. Both columns need to show their values exactly as they did before.

The wizard's value lookup switches on the entity property enums to decide what each grid cell shows. Under the image-path case it rewrites local ad-maker cache paths to the "媒体库:" media-library prefix. Under the site case it returns curAdMaker.URL. Those case labels still name BeidouImageCreativeProperty.ImagePath and BeidouSiteProperty.Site. The enums are being renamed alongside the export code, which moves to BeidouSiteProperty.URL, and the ad-group checks, which move to the Query and Custom enum values. So these labels probably no longer resolve.

I could add the old names back to the enums as aliases. But aliases would leave two spellings for the same column. If they share values, old and new names used as case labels in one switch would not compile. Pointing the cases at LocalUri and SiteURL is cleaner. The bodies stay untouched, so the prefix replacement and the URL return behave as before.

Other references to the old names across the project still need a look. A test should check two things: a cached image path shows with the media-library prefix, and a site row shows the ad maker's URL.